The dimension sketch's selection polygon widens each tick end by a hard-coded 3 pixels, written four times. The margin should be one named value. That way it can be tuned in one place, and the four offsets cannot drift apart.

Right now the selection polygon is built from the two ends of the yDown tick and the two ends of the yUp tick. Each point's Y is pushed out by a literal 3, plus on index 0 and minus on index 1. The polygon is then rotated about p2 by the bar's angle, so hit testing follows the drawn dimension. The four literals mean the same thing, the selection margin. If one gets changed and the others don't, the hit area becomes lopsided. I'll put the 3 into a class-level constant, DEF_SELECT_MARGIN, and use it at all four points. Keeping the value at 3 leaves selection behaviour unchanged.

The signs and indices stay exactly as they are. The rotation and the comment about widening by 3 pixels also stay. This matches the nearby drawing code, which is moving to a named CurrentDataVersion in place of a literal.

A test should check that the rotated polygon for a known dimension contains a point 3 pixels outside a tick end and excludes a point just beyond that.